Parameters whose ids contain capital letters cannot be edited by name. The parameter list and the repository lookup lowercase ids before use, so a name typed or chosen exactly as it appears in the document never matches, and the list's selection hands back an id that differs from what the document holds. Separately, the runtime node built for the edited parameter can end up with several `dbver`, `version`, `dbhome` or `servername` children when more than one parameter shares that final segment or a fallback fills the same field. Ids should keep their written case everywhere, and each runtime field should appear only once.

The parameter list builds one `ListViewItem` per `param` node and stores `strId` in its `Tag`. `strId` is `Attributes["id"].InnerText.ToLower()`, and the comment says `SelectedParam` and editing use this form. The method that returns all ids, though, gives them in document order with their original case, and its comment admits the mismatch. On the repository side, the existence check lowercases each `id` and compares it to `parameterName` unchanged. The choices list is also built from lowercased ids. A parameter such as one with a capital in its id is therefore offered under a name the document does not contain. If the user types the name as written, the existence check rejects it because only one side was lowercased.

I could lowercase both sides of the comparison instead. That would hide the mismatch in one place, but the tag, the choices and the returned ids would still disagree, and later lookups by exact id would still miss. Keeping the id exactly as written in every place is simpler and matches what the id-returning method already does. So I drop `ToLower()` from `strId`, from `pId` in the choices, and from the comparison, and I rewrite the comments to say ids are used as written. The cost is that a name typed in the wrong case no longer matches. I think that is correct, because the choices now show the exact form.

The runtime node has a second problem. The loop over `pxmlNodeList` takes the last dot-segment of each id. For each one in `lstParamsFiltred`, it creates a fresh element and appends it to `pxmlNodeCurrent`. Two parameters ending in `dbver` give two `<dbver>` children. The `version`, `dbver` and `dbhome` blocks further on also call `CreateElement` and append unconditionally. The `version` block runs when `./version` is missing or empty, so an empty `<version>` already present gets a sibling instead of a value. If the method runs again on a node it already populated, probably every field is duplicated. Consumers that read with `SelectSingleNode` would see only the first child, which may be the stale or empty one.

To fix this, I keep an `ArrayList` of names already handled in the loop, so the first parameter in document order wins for each name. Everywhere an element is needed, I look up the existing child with `SelectSingleNode("./" + name)` and create one only if it is missing. Calling `AppendChild` on a node that is already a child just moves it to the end, so no duplicate appears. I write a comment stating the first-in-order rule, because it is a choice and not an accident.

Some edge cases remain. The filter names in `lstParamsFiltred` are lowercase, and the segment comparison is case-sensitive. An id whose final segment has capitals is still not copied into the runtime node, both before and after this change. Ids with no dot, or a dot only at position 0, give an empty segment and are skipped as before. The `version` fallback now fills an existing empty element rather than adding a second one.

Tests should cover the following. A parameter with a mixed-case id should appear with that exact tag, and selecting it should return the same string. The existence check should accept the exact name and reject a differently-cased one. The choices should carry original case. Two parameters sharing the `dbver` segment should give exactly one `<dbver>` holding the first one's `value_current`. Running the build twice on the same node should leave one child per field. An empty pre-existing `<version>` should end up filled, not duplicated.